The EVD Evo test suite has no coverage of the Upload page, so nothing checks that a model file actually reaches a device over RS485. We want an end-to-end test for this. A user picks a model file, uploads it and chooses RS485 as the destination. The test should confirm the success message and that the device then holds the file's value.

Separately, the commissioning round-trip test asserts the Read column value seen before editing ("11.0"). It should stop pinning that value.

The commissioning test currently asserts a six-element result. The third element is the SH_SET Read cell captured before the edit, expected to be "11.0". That ties the test to whatever the simulated device happens to hold when the page opens. It probably becomes fragile once another test writes to the same device, and an upload that sets the superheat set point is exactly that kind of write. So I drop that expectation and keep the read flag, the lamp text, the Modified status and the two "12.5" cells. The program helper must return five values in the same order.

For the upload test I don't want to hand-write a hex model file. I take the shipped EVD0S_R12.hex template from the plugin's TXT/TXT_32 folder and copy it to a unique temp file. In the copy, "8192=198" becomes "8192=1" so the file targets address 1. "8196=110" becomes "8196=77", a superheat set point of 7.7 K. A helper sets the RS485 port and address, drives the Upload page and picks RS485 in the destination dialog. It then returns lblAdvice and the device's cell 4. The test should pin three things: the exact message "Uploading process completed successfully.", the raw value "77" read back, and no unexpected dialogs. The Replace calls quietly do nothing if the template's text differs, and the "77" check would then catch it.